The code that turns a lambda like x => x.Count into the member it names is copied across the bindings layer. The binding manager has its own GetMember and GetMemberName. The validating view model has GetPropertyName. The command setup and RegisterSubModel each unwrap the conversion inline, and the utilities class does it once more. The copies can drift apart. A fix to how conversions are unwrapped would have to be made in every one of them. I want a single shared way to resolve the member from such an expression, used everywhere, with no change in behaviour for callers.

In this file, GetMember takes an expression body. If the body is a UnaryExpression, it unwraps it to the operand, which covers the conversion the compiler adds when a value-type property is read as object or as an interface like ICommand. It then casts the result to MemberExpression and returns the member. GetMemberName just returns that member's Name. AddCommandBinding, the two-way part of the property binding and the one-way binding all pass command.Body or property.Body to these. The same unwrap-and-cast logic appears in the validation rule registration, the dialog command setup, RegisterSubModel and ReflectionHelpers.GetPropertyName.

I'll put one internal GetMember in ReflectionHelpers in Garvanex.Infrastructure.Utililities. I'm keeping that namespace's odd spelling because it is the existing one. The method takes a LambdaExpression rather than a body. Every typed Expression<Func<...>> converts to LambdaExpression, so one method serves the one-argument forms here and the zero-argument forms in the view models. Callers also stop reaching for .Body themselves. Taking Expression<Func<T, TValue>> would need overloads per shape. GetPropertyName then delegates to it, and the private helpers in this file and in the view model go away. Callers that need a PropertyInfo still cast, as they do today.

Behaviour should stay identical. Only a single top-level UnaryExpression is unwrapped. Anything that isn't a member access after that still throws InvalidCastException, just as the old code did. A test should check that x => x.Name and x => (object)x.Count both resolve to the right member, and that a two-way binding still finds the "Changed" event from the control property's name. I also need to add the using directive in each file that now calls the helper.